Three places in the rebar list code that scale by the unit length factor wrap `ParaManager.Instance.UnitLengthFactor` in an explicit `(double)` cast that adds nothing. The cast clutters the rounding and drawing-scale code and suggests a type mismatch that probably isn't there. The casts should go, and rounding and scaling results must stay exactly the same.

Today the row-height rounding, the per-column width rounding and the drawing-scale setup for the new drawing data each cast `UnitLengthFactor` to `double` before using it. The height and width code multiplies the factor by 10 and uses it as a step for `Math.Ceiling`. For example, a factor of 1 gives a step of 10, so 123.4 becomes 130. The drawing-scale code multiplies `data.DrawingScale` by the factor. The cast is probably redundant because the property is probably already a `double`. I still need to confirm its declared type. If it were `decimal`, dropping the cast would not compile, so the build settles that case. If it were an integer type, the implicit widening would still give the same results here.

I only drop the cast. I don't introduce a shared helper for the repeated "factor times ten, ceiling" pattern, because that would widen a cleanup into a refactor. Nothing else needs to change. A test should pin the rounding: with factor 1, 123.4 becomes 130 for both heights and widths. It should also check that `DrawingScale` is multiplied by the factor exactly as before.